Calling the CreateService overload that takes a reliableMessagingEnabled flag ignores the flag. Passing true still produces a service host with reliable messaging off. Callers who ask for reliable sessions silently don't get them. The overload should honour the flag and still build with no queue.

The three-argument CreateService<I, T>(baseAddresses, supportedBindings, reliableMessagingEnabled) forwards to the four-argument overload with a hard-coded false and String.Empty. Whatever the caller passes for reliableMessagingEnabled is dropped. Its doc comment even admits this: it says the flag is not forwarded and that the overload always builds with reliability off and no queue. That makes the parameter meaningless, and it is an easy trap for anyone reading only the signature.

The fix is to pass reliableMessagingEnabled through in place of false. I'm keeping String.Empty for the queue argument, because the nearby note says message queueing is only used by the EnterpriseConfigService. The doc comment changes to say the flag is forwarded and the overload still builds with no queue. Callers that relied on always getting reliability off should probably be checked. A test should create a host through this overload with true and with false, and confirm that the reliable-session setting on its bindings matches the flag.